Units can't yet support the progression and battle features being built around them. A unit has no shard count, no promotion rank and no per-skill levels. Its experience can't be raised in a way that also grants the stats of each level gained. Nothing on a unit says whether it can be promoted, evolved or summoned. Its worn gear's combat stats, the statuses it inflicts and its resistances aren't reachable from the gear itself. Potions, promotion, evolution, shard summoning and the battle setup all need these, and the new unit state has to survive saving and loading.

Today a unit carries its experience, the stats it has gained per level (`hp_gained`, `attack_gained`, `def_gained`, `dex_gained`, `recovery_gained`), its locked and acquired flags, and a list of equipment. `IsMaxLevel` compares `GetCurrentLevel()` against the meta unit's `MaxLevel`. The per-level growth getters return the meta's flat growth values. `ToDict` and `FromDict` serialize exactly those fields. An equipment piece only knows its id and how to fetch its meta row. The player-side code now wants to hand a potion's value to a unit and learn whether it levelled. It also wants to price a promotion from the unit's current rank. The battle unit setup reads the unit's meta and its totals. None of that has a home on the unit yet.

The experience path is the part that needs the most care. Simply adding to `exp` would move the level without touching the gained stats, because those are only accumulated, never recomputed. So I record the level before, add the experience, and read the level after. Then I add the growth of every level from before+1 through after, so a potion that jumps several levels grants each one. I clamp experience at `GetLevelXP` of the meta `MaxLevel`, so excess is thrown away and never pushes past the cap. I return whether the level rose, because the caller reports that. The caller already refuses potions on a max-level unit, but the clamp keeps the unit correct if something else calls it.

For the new state I add `shards`, `promotion` and a skill-level map keyed by string. The string key is probably what the dictionary serialization round-trips cleanly. Lookups take the skill id as a number and convert it. A skill with no entry reads as level 1, so a fresh unit needs no seeding. I put the caps next to the fields as constants: promotion tops out at 11 and skills at 5. The eligibility checks become properties. Promotion needs an owned unit below the cap. Evolution needs an owned unit at max level whose meta `EvolveTo` is non-zero. Summoning needs an unowned unit whose shards reach `GameUtility.GetShardAmount` for its id.

On the gear side, I could have the battle code dig into `getMetaEquipment()` everywhere. Instead, thin read-only properties on `Equipment` keep battle code talking to the owned item and not to meta tables. That also leaves room for per-item modifiers later. `GetWeapon` finds the worn piece whose meta type is the weapon type. Removing an item moves it back to the player's equipment inventory and marks the player dirty so it saves. A missing id does nothing.

Serialization needs the three new fields written and read. I copy the skill map when writing so the saved dict doesn't alias live state. Reading goes through `DictionaryExtended` to coerce values to int. Still worth a look: how `info.Get` behaves for older saves that lack `skill_levels`. If it yields null, wrapping it might throw and need a guard.

Tests should pin these down:
- `AddExp` across two levels adds growth twice, returns true, and caps at max-level XP.
- A small gain within a level returns false and adds nothing.
- An unknown skill reads as level 1.
- Each eligibility check flips at its boundary.
- A `ToDict`/`FromDict` round-trip preserves shards, promotion and skill levels.